The order validation in the trade view uses opaque local names like `result2` and `result3` for the values parsed from the entrust price text. Anyone reading the stop-loss check or the price-legality check has to trace each `TryParse` call to work out what the variable holds. I want these locals named for what they are, so that the validation logic reads plainly. Behaviour, messages and return values should not change at all. This is a readability cleanup only.

Two checks in this validation path parse `info.EntrustPrice` into a double. The first uses the parsed value as the order price when comparing against `info.LLossPrice`. For a buy open (`EntrustBs == '1'`, `EntrustKp == '1'`) it refuses with "strTradebkLossPrice" when the loss price is greater than or equal to the order price. For a sell open (`EntrustBs == '2'`, `EntrustKp == '1'`) it refuses with "strTradeskLossPrice" when the loss price is less than or equal to it. The second parses only to decide whether the text is numeric. If it is not, it must equal one of the three localized keywords, or "strEntrustPriceIllegal" is shown. Both parse targets are called `result2` and `result3`, which says nothing about their role.

I'll rename the first to `orderPrice`, since that is exactly what the loss-price comparisons use it as. The second only matters as the output of the legality check, so `parsedPrice` fits. I'm not merging the two parses into one shared variable or restructuring the checks. That would change scoping and ordering between the blocks, and it goes beyond a naming cleanup. The comparison operators, the `'1'`/`'2'` character tests and the resource keys all stay as they are.

Each variable is used only inside its own block, so the edits stay local. I still need to confirm the new names don't collide with other locals in the same method, since C# forbids shadowing in nested scopes. No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test should pin the two boundary cases where the loss price equals the order price, each rejected with its own message. It should also cover a keyword price passing and a non-numeric, non-keyword price being refused.